The materials code no longer builds against the current shared base classes. Its event-handler registration and clone overrides no longer match what the base declares, and it still imports a namespace it no longer needs. Materials should compile again and keep behaving as they do now.

Right now `Material.RegisterEventHandlers` overrides a base method and calls `base.RegisterEventHandlers()` before subscribing to `_groups`, `_name` and `_description`. `DoClone()` overrides a parameterless base clone hook. The base class probably no longer declares a registration method to override, and its clone hook now takes a context argument. So both overrides fail to compile. The `LorsaRa.Physics.Intervals` import is also probably dead, and the sibling helper and group files drop it too.

I'll make `RegisterEventHandlers` a `virtual` method that owns the three `RegisterSubChange` calls. That way subclasses can still extend it. I'll drop the base call, but I still need to check that the base isn't doing registration work somewhere else that is now lost. `DoClone` will take `Object context` and pass it straight to `base.DoClone(context)`, rather than ignoring it. Tests should pin down a few things. A clone keeps the same id and stays equal to the original. The name is cloned. A null description stays null. Changes to groups, name and description still raise notifications after registration.